The helper that shortens text to fit a control's width disposes the Graphics object the caller passes in, so the caller can no longer draw or measure with it afterwards. The ellipsis decision should also depend on whether the returned text is actually shorter than the input.

Right now calculateStringAsControlWidth wraps the incoming graphics in a using block. The Graphics therefore gets disposed when the method returns, even though it belongs to the caller. The existing comment even warns callers not to draw with it afterwards. That is backwards for a measuring helper. I will drop the using and keep only the plain block, so the method measures with graphics and never disposes it. Its lifetime stays with whoever created it. I also need to update the comment to say this.

The other problem is the ellipsis check. It compares counter with strTemp.Length, but counter probably does not track exactly how many characters ended up in controlString. Comparing controlString.Length with strTemp.Length asks the real question: was anything cut off? Only then is newString appended.

A test should draw on a Bitmap-backed Graphics and check three things. Short text at a wide width comes back unchanged. A long run of 'W' at a narrow width ends with "..." and measures below that width. The same Graphics can still call MeasureString after the helper returns.